The D100 declaration manager still reads the current payroll month, the selected payment state, the school's identification data, the number-formatting culture and its database connection through the older ApplicationConfiguration members. The rest of the application now gets the current payment state, personnel state and school settings from a shared accessor. This code should be moved over to the same sources, so that a generated D100 always uses the same month, state and school data the user sees elsewhere. Its behaviour should not change: the same due date, header fields, amounts and row-count checks.

Today every data-access path in this manager builds its wrapper with ApplicationConfiguration.CreateDbWrapper(). That covers Select, the search, Update, Insert and the transactional delete. FillDeclaratie100 takes the year and month from ApplicationConfiguration.CALC_LunaAn and the school name, CUI, address, phone, fax, email and legal representative from ApplicationConfiguration.GeneraleInstitutie. It builds its DecimalManager with ApplicationConfiguration.ManagerCulture. The obligation builder computes the due date as the 25th of the month after CALC_LunaAn. The realized-value and tax lookups key on CALC_SelStatPlataRow.IDStatPlata.

The problem is that this is a second source of "current state". The other parts of the app I am touching ask Globals.GetStatPlata(), Globals.GetStatPersonal() and Globals.GetSetariScoala() instead. If this manager keeps reading the old members, a D100 could be stamped with a different month or school data than the payment state the user selected. It would also keep the old configuration members alive only for this file.

I am replacing each use one for one rather than restructuring the method. The connection comes from DatabaseHelper.GetWrapper(), which needs a using for WinSal.Classes.Database. The month and payment-state id come from Globals.GetStatPlata(), the school fields from Globals.GetSetariScoala(), and the culture from SelneRia.Cache.RunningCulture. I considered reading GetStatPlata() and GetSetariScoala() once into locals at the top of FillDeclaratie100. That would be tidier, but I am matching the call-site style used in the other files. Nothing in the method changes those values mid-run, so the results should be the same either way. The comment that realized values come from the currently selected payment state, not from the statPlataId parameter, still holds. I keep that behaviour and do not quietly switch to the parameter. The delete keeps its begin, rollback-and-rethrow and close shape, and only the wrapper's origin changes.

Edge cases need a look. Elsewhere Globals.GetStatPlata() is checked for null before use, so FillDeclaratie100 and the due-date builder will probably fail with a null reference when no payment state is selected. I still need to confirm whether the old CALC_ members behaved any better there. The due-date arithmetic with AddMonths(1) still rolls December into January of the next year. I also have to confirm that RunningCulture formats decimals the same way ManagerCulture did. DecimalToString10 output goes straight into the declaration amounts.

ValoriRealizateManager.SearchWithNoJoinAndContributii is now called with three extra trailing arguments, all passed as null. I need to check what those parameters mean. Passing null has to keep the previous unfiltered search, or the sums for each obligation code could change. The "651401" path still takes only the first tax row and falls back to 0. Other callers of these ApplicationConfiguration members across the project still need to be migrated the same way.

A test should pin down a few things. A calculation month of December 2023 must still give the due date "250124". The D100 header fields must mirror the current school settings and the payment state's year and month. Select must still throw when zero or several rows match. With no tax rows, "651401" must produce a zero amount, and otherwise the first row's TotalPlataVarsamintePersHandicap. An insert must write the returned id back only when one is returned.